The scene scripts are noisy in ways that add nothing. Calls to MonoBehaviour members such as Invoke and gameObject are written with a needless base. qualifier. The scene7 and selection classes also carry empty public parameterless constructors that only repeat what C# already provides. This makes the scripts harder to read and out of step with ordinary Unity style. I want these scripts written the plain idiomatic way, with exactly the same behaviour: the same timed calls, the same iTween completion callbacks on the same object, and the same scene flow.

In scene7, Start resets ScaleCounter, calls FalseAnimation and then schedules MoldIn with base.Invoke. All through the class, the iTween hashes pass base.gameObject as the "oncompletetarget", so callbacks such as addDrag1, ParticlesPlay, BowlSeedha, BowlBack, addDrag2, MoldIn and Step20 come back to this object. The else branch that resets counter and GameManager.Instance.Counter1 calls base.Invoke("BowlOut", 0.5f), and Step20 calls base.Invoke("next1", 1f). The class also declares public scene7() with an empty body. None of this is wrong. It is just noise.

scene7 does not override or hide Invoke or gameObject, as far as I can tell, so base.Invoke and Invoke resolve to the same MonoBehaviour method, and base.gameObject and gameObject to the same property. Dropping the qualifier changes nothing at compile time or at runtime. Before relying on that, I should still check that no member named Invoke or gameObject was declared further down in the class. If one were, the unqualified name would bind to it. The empty public constructor can go because the compiler emits an equivalent public parameterless one when no other constructor is declared. Unity creates MonoBehaviours itself and never calls the constructor in a way that depends on it being written out. The field declarations, such as the public int counter that follows, stay where they are, and field initialisers still run in the compiler-generated constructor.

I could have left the constructors and removed only the base. prefixes, but the empty constructors are the same kind of clutter, so I am clearing both in one pass. scene8 gets the same treatment for its Invoke calls ("addDrag1", "next11") and its oncompletetarget values. selection gets the same for Invoke("ButtonsTrue", 1f) and loses its empty constructor. Other scripts in the project probably have the same pattern and are worth a look, but I am keeping this pass to these three. I am leaving the this. prefixes and the per-frame Screen.orientation setting in Update alone, because they are outside this cleanup.

There is no logic to test here. The useful check is that the project compiles and each scene plays as before. In scene7, MoldIn should start after one second and the pour-and-drag loop should repeat until the counter resets. BowlOut should then follow half a second later and lead through to Step20 and next1. In scene8 and selection, the delayed calls should fire on schedule and the buttons should enable as before.